The CD-to-audio convert task can't be used yet. It has no setup: nothing finds the engine, fills in the destination folder or picks a drive. It also has no code that actually starts an extraction. Two more faults need fixing. The disk-space estimate reads the wrong tracks whenever only some tracks are selected. A refused start that doesn't eject the disc leaves the panel stuck instead of showing the error. Users should be able to pick tracks and a folder, convert them to WAV files with readable names, and get clear feedback when something goes wrong.

The task class already has handlers for size changes, track and drive selection, new or missing media, file-replace prompts, progress and completion. Nothing constructs it or wires those handlers, though, and nothing builds an engine extract task from the user's selection. So I need a constructor and a job-start routine. While I'm in here I'll fix the faults I can see along the way.

In the constructor I'll call InitializeComponent inside a try/catch that traces failures. Then I'll get the engine from the plugin service list. Without the engine the task is useless, so if the engine is null I'll show the initialization error and throw, rather than leave a half-built control. The progress, complete and error panels get this task as their command target. The destination comes from Settings.Default.ExtractToDir, or from My Music when that setting is empty. After that I select the default drive and hook the grid, track list, drive combo and engine media events.

For the job itself, I clear the cancel flag and the private estimate variables first. Until now only the completion path cleared the running totals that AudioHelper's estimate updates by reference. An errored or cancelled job could therefore carry stale samples into the next one. I save the chosen reader as LastReader, create the extract task for the selected drive and hook its events. Then I lock the drive path so other tasks stay off it; a failed lock has already shown its message, so I only re-enable the controls. If the output folder can't be set up, I report PRET_DEST_CANNOT_BE_CREATED. Each selected track becomes "NN - Title.wav" with bad path characters trimmed, or "Track NN.wav" when the disc has no title. Each track's length is added to the total sector count, which is probably reset by _ClearPrivateVariables and needs a look. Any result other than prjNone goes to ShowStartupError.

That job routine explains the KB estimate bug. The estimate calls GetTrack with TrackNumber − 1, treating the engine's index as a disc position. The task only holds the selected tracks, added in selection order. If tracks 3 and 5 are selected, the task holds only indexes 0 and 1, so neither index 2 nor index 4 exists. Since the tracks are added by iterating TrackList.SelectedItems, an item's position in that same collection is its task index, so I'll use SelectedItems.IndexOf(item). A running counter would also work. IndexOf ties the lookup to the collection the tracks came from, and with disc-sized track counts the quadratic lookup doesn't matter. AudioHelper's progress text also takes a zero-based task index, so these indexes agree.

Three smaller fixes remain. DriveCombobox_SelectionChanged calls get_drive with SelectedIndex even when it is −1, which probably happens while the drive list is being rebuilt, so I'll guard it. The unqualified RcBurnSupport references to FileReplaceDlg probably don't resolve from inside the RcAudio namespace, so I'll fully qualify them as Valletra.RCPlugin.RcBurnSupport. ShowStartupError sets ErrorAndDone when ejecting but leaves the state untouched otherwise. The user then sees a frozen progress panel, so the non-eject branch should set TaskUIState.Error. I'll also update the comments on the running totals and in the complete handler to say they are reset at start as well.

Tests should cover several cases. With only tracks 3 and 5 selected, the KB estimate should sum exactly those two entries without throwing. Output file names should follow both patterns, including an untitled track. A non-eject startup failure should leave the UI in Error. A null engine should stop construction with the message shown. Clearing the drive combo should not call get_drive with −1. Running a second job after a failed one should start its time estimate from zero samples.